In the card editor's "Name band" panel, the style tiles, including "like the frame", all show the plain default strip. They ignore the band colour the card already has, so users cannot see how a style will look in their chosen colour until they apply it. The previews should wear the card's chosen band colour. The favourite-target chips (Player, Team, All) and the favourite design thumbnails should keep working exactly as they do now. The Player target must still be left out while a start is in progress.

In the band panel, each tile's picture comes from `CardParts.Strip("band-s", id)`, and the "like the frame" tile uses the fallback style in the same way. That call takes only the style id, so the chosen colour never reaches the preview. The method already reads `chosen.BandMetal` into a local `metalShown`, but the tiles do not use it. That gap is the whole user-facing problem: every preview is drawn in one neutral look, whatever the card wears.

I want the preview lookup to depend on both the style and the colour being shown. I'll gather the shown metal and the chosen look into one small `BandPick` value and give it a `BandIcon(id)` that returns the strip for that style in that colour. The fallback tile and every tile in the `CardStyles.BandStyles` loop then call `pick.BandIcon(...)`. A colour parameter added to `CardParts.Strip` would also work, but other callers probably use it for the plain strip. Keeping the colour-aware choice next to the editor's state leaves those callers alone. Any later use of `metalShown` further down this method, probably in the colour row, has to read `pick.metalShown` so that one value drives both the style tiles and the colour selection. I still need to check those uses.

While in this file, I'm moving the favourites block and `DesignThumb` to the same pattern of explicit state. The target row becomes a `ChipRow` wrapping the `Row("jm-ed__fav-to")` element, and a `LookChips` holding the look adds each chip through `AddChip(..., ref to)`. The row is added to `side` through `to.to`. The `_start` guard must still skip only the Player chip. Team and All stay unconditional, and the labels and tooltips stay as they are. In `DesignThumb`, a `LayerHost` wraps the `box`, and a local `Img` forwards to `AddLayer(..., ref host)`, so the existing layer calls keep their shape. `AddLayer`, `ChipRow`, `LookChips`, `LayerHost` and `BandPick` live in other parts of this partial class and need to exist with matching signatures.

There are a few edge cases. When `chosen.BandMetal` is null, `BandIcon` should give the same strip as today and not fail. The fallback rule does not change: the card's style if it is also a band style, otherwise "classic". The `Tex` cache must key on the new icon, or different colours will share one texture. Paid stars and the selected state depend only on the style id, and that stays the same.

A test should check that changing the band colour changes the textures of all band tiles, including "like the frame", and that a card with no band colour shows the same tiles as before. For favourites, it should check that with `_start` set only Team and All appear, that without it Player, Team and All appear in that order, and that the thumbnail still draws the same layers with the tone chosen as before.